The barcode label settings do not survive a reload. After someone turns on logo, price, product name, shop name or code display and saves, the next load shows them all switched off again. The saved footer text is also never read back. Loading should give back exactly what was saved for each flag and for the footer, so users do not have to set them again every session.

The loader reads each flag column with IIf(.Reader("x") = 1, True, False). This covers logo, harga, produk, toko and kode. The comment I'm replacing says a flag becomes True only when the stored value equals 1, but if the setters store the text 'True' or 'False', the stored value is never 1. The comparison then gives False every time, or may even throw when the text gets coerced to a number. That is why saved flags come back off. The footer column is never assigned to sFooter in this block, so a saved footer is lost on load.

I will use CBool on the reader value. It accepts the 'True'/'False' text and also numbers, where any non-zero value such as 1 or -1 means True and 0 means False, so rows written either way still load. Keeping the IIf but comparing against the string "True" would break for numeric rows. For the footer I will read .Reader("footer").ToString, which turns a NULL into an empty string instead of throwing. CBool will still throw on a NULL flag, so I should check whether those columns can be NULL. I also still need to look at the setters and confirm a footer column exists. A test should save every flag as True, reload, and check each one. It should also cover rows that hold 1 and 0, and check that the footer text comes back, including an empty footer.